The TIMELINE page should be one screen: the cue lane and the per-kind group and fixture lanes on top, and the insert, colour and scene tabs beside the block inspector underneath. Fixtures that have light-effect or colour-layer clips need their own lanes so those blocks do not pile onto the movement lane. Page rebuilds currently risk losing editor state. The filter, insert type, target group, active tab and scroll position must survive every rebuild. Moving, copying or dropping a block onto a track must land it on the lane under the pointer.

The TimelinePage handler class already exists. It keeps editor state on the owning window so that the state survives when Navigate rebuilds the page. What is missing is one method that builds the whole page around it. MoveToTrack, DragOver and Drop each turn a pointer Y into a target through RowAt, and MoveToTrack and Drop place the clip through AssignLane. If the drawing code and the hit-testing code each work out the lane layout separately, a drop can land on a lane that does not match what the user sees. I want one lane list, built once per rebuild, that drives the label column, the block placement, the drop handling and the Y lookup.

In Timeline I start the list with the CUES lane. Then, for each kind that passes the filter, I add a group lane and one lane per fixture, ordered by Address. A Moving fixture gets an extra " / FX" lane when it has clips that are neither colour layers nor motion. Any fixture gets a " / COR" lane when it has colour-layer clips. That list goes to tp.lanes and to InstallTrackDrop. The canvas is 34 plus 56 per lane tall, and each label sits at 44 plus i times 56. The track length is at least 30 s, or the show end or cursor (whichever is later) plus MaxTimelineSpeed. The width is that length times zoom, clamped between 600 and 100000. Cues draw on lane 0. Clips draw where tp.LaneOf puts them, and a negative lane, such as a kind hidden by the filter, is skipped.

I use the same lane model for drop lookups. The Y-to-lane lookup becomes TimelineTrack and placement becomes PositionClip, so the names say what the helpers do. Both probably live with the other handlers, and I still need to check each remaining caller of RowAt and AssignLane. The copy rule stays as it is: a copy gets a sequential start and is added to Clips, while a moved clip keeps its exact start. The undo entry is still pushed before anything changes.

The rebuild has to restore state. timelineFilter defaults to "Todos" and lastInsertKind defaults to "Moving". timelineTargetGroup is reselected. The tab index comes from colorTabActive or sceneTabActive. The scroll viewer gets restoreX and restoreY and reapplies them on Loaded. The colour panel moves into the CORES tab, so OpenColors now fills a given panel and returns the maker for the colour clip it drags. It lists the show's fixtures ordered by Address instead of a separate list. The layout is a grid with three columns, a 150-wide label column and two star columns, and two rows split 3 to 2. The tracks span the top. The tabs take the first two columns of the bottom row and the inspector takes the third.

There are several edge cases. Dragging the end of a cue block sets Hold to the dragged length minus Fade, floored at zero, so a block shorter than its fade cannot give a negative hold. A Moving fixture that has only motion clips gets no FX lane. A fixture whose kind is filtered out gets no COR lane, even when it has colour-layer clips. The workspace height is at least 480 even before PageScroll has a real size.

Tests should pin down the lane order and count for a mixed show, including when FX and COR lanes appear, and the canvas height formula. They should check the width clamp at both ends. A drop at a given Y should resolve to the same lane the label column shows. A lane for the wrong kind should be refused with the "Pista incompatível" message. The filter, insert type, tab and scroll position should come back unchanged after a rebuild.